Pausing during a level breaks the level timer. Once the pause menu sets the time scale to zero, the timer stops counting properly and the level can end as if time ran out. The timer should keep counting real seconds through a pause, and the level should carry on normally.

LevelManager counts down with Time.deltaTime / Time.timeScale, both in the pre-level countdown and in the levelTimer loop. setTimerText adds the same quantity back for display. The comment admits that a timeScale of zero divides by zero, and that is what pausing does. With deltaTime also at zero while paused, the result is probably NaN. That turns levelTimer into NaN, so `levelTimer > 0` is false, the loop exits, and the level is treated as finished. Time.unscaledDeltaTime already measures real seconds regardless of scale, so it is what the division was trying to compute. I prefer it to special-casing timeScale == 0, which would freeze the timer instead of keeping it in real time. The two trailing loops that start timerTmp at 0 never run, but I switch them too for consistency.

The test should run past the countdown, press Player_Pause, and confirm that timeScale is 0. After one more second, it should check that levelTimer is about 18, the text starts with "0:18.", and startOverUI stays inactive.